The image-format check loads each uploaded stream into a System.Drawing Image and never disposes it. This leaks GDI+ handles and memory on every call, which adds up on a busy web server. The image should be released as soon as its format has been read.

Right now the helper calls Image.FromStream and rewinds the stream with Seek back to the beginning. It then compares img.RawFormat against Jpeg, Png and Gif and returns the result. The Image object is just dropped, so its unmanaged GDI+ resources wait for the finalizer. Under load that can exhaust handles or hold onto large decoded buffers. The fix is to wrap the image in a using block so it is disposed on every path. That covers the early return out of the block and any exception that reaches the catch.

I keep the Seek and the format comparisons inside the block. RawFormat has to be read before disposal, and returning from inside a using is fine. Disposing the Image should not close the caller's stream, though I'd confirm callers still read it afterward. A test should check that JPEG, PNG and GIF return true, that other formats and garbage input return false, and that the stream position is back at zero on success.